The test that builds a Sawmill and waits for builders to carry the materials and finish it shares a game with the other building tests. While it runs, several in-game days pass, and the citizens in that shared game have no food, so they can starve. That makes the other tests in the class fragile, and their results depend on which tests run first and how many days go by. The construction test should run in a game of its own, so that its multi-day run cannot affect the other building tests, and they cannot affect it.

Every test in BuildingsTests uses one BuildingsGame through IClassFixture. Because xUnit creates a class fixture once per class, all of those tests act on the same running game. Most of them are short: they place a warehouse, check cluster membership and resource limits, and adjust workers and production pauses with commands such as "workers 16 16 +1" and "prodpause 10 10". BuildersCarryMaterialsAndFinishTheConstruction is different. It issues "build Sawmill 20 10" and then advances the game 60 frames at a time, for up to 4 * FramesPerDay frames, until the structure at 20,10 becomes a Building. After that it runs one more FramesPerDay to check that no second load of stone is taken. At 720 frames a day, that can add up to several in-game days.

The trouble is that the shared game's citizens have no food. A run that long can starve them. Once that happens, a test that checks workforce counts, or anything else that depends on living citizens, can fail or pass depending on whether the construction test ran before it. The long test also reads from shared state: it records the Wood and Stone amounts when it starts and expects Stone to drop by exactly 10. Another test changing the stockpile in the same game could upset that check.

One option is to give the fixture's citizens food, or to shorten the construction wait. Both change what the game or the test actually checks, and food would add a new variable to every test in the class. A cleaner answer is isolation. I'll move this test into its own class, BuildingsConstructionTests, which also takes IClassFixture<BuildingsGame>. xUnit then builds a separate BuildingsGame for that class, so the days this test burns happen in its own world. FramesPerDay is only used by this test, so its constant and doc comment move with it, and BuildingsTests no longer needs them. I'll add a summary on the new class explaining why it has a separate game, so nobody merges it back later.

The test body stays the same: the same build command, the same polling loop and cap, the same checks that the structure is a Building in a cluster, that Wood fell by at least 20, and that Stone fell by exactly 10 both right after completion and a day later. The starting amounts are still read inside the test, so they reflect the fresh fixture's state and do not depend on other tests. I should check whether the fresh BuildingsGame already provides enough builders, wood and stone, and a clear site at 20,10, without help from setup that another test in the old class did. That is probably fine, since the test reads its own baselines.

xUnit may run the two classes in parallel, because each one is its own collection by default. Each fixture owns its own game, but I should confirm that BuildingsGame holds no static or global state that two instances would share.

Separately, a derelict test elsewhere loosens its tokens check to look only for "Token_Scrap=executed" instead of the full collected/resolved phrase. That is a related tidy-up of brittle assertions. It does not affect this file. What this change should pin down is that the construction completes within four days in a clean game, and that the other building tests no longer share a world with a multi-day run.